The peak-type and baseline-type enumerations have been renamed to one consistent scheme. The curvature-based peak detection code still uses the old member names (PerpendicularDrop, RiderAfter, RiderBefore, AmbiguosRider), so it no longer builds against them. The detection code needs to use the new names while behaving exactly as before: the same default baseline type when none is configured, the same rider flags cleared when a rider loses its main peak, and the same snapped-baseline handling when a main peak is removed.

Right now this code returns BaselineType.PerpendicularDrop as the default when DetectionParameterSignals.BaselineType is null. It builds rebuilt groups with that same type and checks it before splitting a group around a removed main peak when SnapBaseline is on. When reskimming a rider fails, it sets RiderBaseline to null and clears RiderAfter, RiderBefore and AmbiguosRider. Those members are now named differently. The renamed perpendicular-drop member is DropPerpendicular. For the rider flags I follow ChangeToRider in the group code, which marks a rider whose apex lies before its main peak as RiderUp and otherwise RiderDown. So RiderBefore becomes RiderUp and RiderAfter becomes RiderDown, and the ambiguous-rider flag becomes IsRider.

The IsRider mapping needs a closer look. The peak's IsRider property now tests its type value against PeakTypes.IsRider, where it used to test MaskRider, so IsRider is probably a combined rider mask and not a single ambiguous bit. Clearing it after clearing RiderDown and RiderUp should do no harm, since every rider bit ought to go anyway once the rider baseline is dropped. Still, I need to confirm that it clears nothing beyond the rider bits. I am keeping the three separate Clear calls and not collapsing them, so the intent stays readable and matches the old sequence one for one.

Other callers move to the new names in the same pass. They include the negative-peak check, the manual-edit rider conversion, the retention-time determination values and the rider skimming values. Anything not yet updated will fail to compile, which makes it easy to find. Tests should pin down three things. The default baseline type must be perpendicular drop when no signal is set. Clearing a rider must leave no rider flags and no rider baseline. Removing a main peak from a perpendicular-drop group with a snapped baseline must still split the remaining peaks left and right.